The on-device tests for the launcher, menu, purchase and settings flows run their bodies on whatever thread the test runner picks, not on Android's main thread. On a phone the app's pages, navigation, alerts and billing callbacks all run on the main looper, so the tests are not exercising the app the way it really runs. Thread-affine UI code may misbehave or be hidden. Every test should drive the app from the main thread, including awaited steps and teardown, and its assertion failures should still reach xUnit as ordinary test failures.

Right now each test in StartTests, like its siblings in MenuTests, PurchaseTests and SettingsTests, is a plain void or async Task method. xUnit runs it on a pool thread. So Launch, Tap, ChooseMenu and the Until waits all touch Xamarin.Forms pages off the UI thread, and Dispose calls Close on that thread too. On a device that is not how the app runs. Code that expects the main looper, such as page creation, alerts and continuations after awaits, is tested in a setting it never sees in the field.

I want one helper in the DeviceTest base class and a minimal rewrite of each test. A helper that takes the body and posts it to Looper.MainLooper keeps the test text almost the same: the signature turns into an expression-bodied Task that wraps the old body in a lambda. The helper needs a TaskCompletionSource so xUnit can await the result, and it must catch exceptions and pass them through SetException. Otherwise a failed Assert would crash the looper or be lost instead of failing the test. It needs two overloads, one for Func<Task> for the async tests and one for Action for the sync tests, so sync bodies stay free of async noise. Wrapping the whole class or using a custom xUnit attribute would be more machinery for the same result. An explicit wrapper per test is easy to read.

Some edge cases matter. Async bodies must keep their continuations on the main thread. Awaits inside a posted callback should resume through the looper's synchronization context, though I should check that Until does not use ConfigureAwait(false). Teardown must also run on main, but Dispose is synchronous, so I use Looper.MainLooper.Send for Close and leave the folder delete on the calling thread. I need to make sure Send is available on the Looper in this project, which is probably a test shim, and that it blocks until done.

Besides StartTests, every test in the other device test classes gets the same wrapping, and SettingsTests needs a using for System.Threading.Tasks. While there, UnsupportedDeviceLanguageGetsEnglish should also close the rules page with ButtonOk and check that it returns to StartPage. The tests should still pin down the same visible behaviour: screens, scores, alerts, menus and ad units. They now do so on the main thread.